The cached object reference for IAdaptiveElementRenderer in the AdaptiveCards.Rendering.WinUI3 projection queries the native object for the wrong interface GUID. Because of this, calls through the renderer interface can fail or reach the wrong vtable. It should query with the interface's correct IID, and the same fix is needed wherever this cached reference is built.

The helper Make___objRef_global__AdaptiveCards_Rendering_WinUI3_IAdaptiveElementRenderer casts this to IWinRTObject and calls NativeObject.As<IUnknownVftbl> with the GUID {60682DBE-A074-5361-B929-6DAFDB32F368}. It then publishes the result into the backing field through Interlocked.CompareExchange against null. The lazy property _objRef_... returns the field, or calls the helper if the field is null. The caching logic is correct. The problem is the IID. If it does not match the IID the native component registers for IAdaptiveElementRenderer, QueryInterface either fails or hands back a pointer that is then used as this interface. The correct IID is probably {AD22E9FC-0287-5E06-BC2F-75BBB2D715C2}, but I still need to check it against the component's metadata.

I change only the GUID literal and keep the CompareExchange race handling and the property as they are. The same generated block exists in another file, so it gets the same GUID to keep the two consistent. I should also search for any other place that hard-codes the old GUID. A test should create a native renderer and call a method through the interface, which pins down that the query succeeds and dispatch reaches the right vtable.